When a dbinit has no "settings/languages" entry, the player throws a null-reference exception while loading the data. This happens for a configuration passed in from outside and for a project's own dbinit file alike. It should not crash. A dbinit without its languages should end up in the normal missing-key error, ERR_DATA_MISSINGKEY_DBINIT, with no exception in the log. Data authors should get a clear message about what is missing in their file, not a stack trace.

In DbInitData there are three places that read the languages from a dbinit: one for a passed dbinit and two for a project dbinit after MergeAdditiveDbInit. Each does dbinit["settings"]["languages"] as IList, then calls langList.Contains(kConstants.LANGUAGE_SR) straight away so it can add the Serbian Latin entry. If the key is missing, the lookup or the cast gives null and Contains throws. Something non-list under "languages" hits the same path.

I'll set langList only when kJson.JsonContainsKey finds "settings/languages" and the node IsArray; otherwise it stays null. Then I'll guard the Contains/Add with a null check. I'm not adding a separate error at these three sites. For the project file, EndInitialization probably reports the missing key already once loading finishes, so I'll note that in a comment and not raise it twice. That still needs a look to confirm it yields ERR_DATA_MISSINGKEY_DBINIT. For the passed configuration, I'll just note that langList stays null. The ordering comment about Contains running before Add still applies: parsing once keeps Latin from being added twice.

A null langList has to be tolerated by whatever reads it later, and I should check those uses. The test should copy the sample data, strip the "languages" line from dbinit.json, and run a few frames. It should assert that the output contains ERR_DATA_MISSINGKEY_DBINIT and no "Exception".